After a report's export-and-schedule record is saved, whether newly inserted or updated, the object still remembers the name it had before the save. A second save or rename check from the same instance then compares against a stale name. The saved name should become the new baseline.

In the insert path, after the stored procedure returns, the code reads back `@p_CreatedDate` and `@p_ModifiedDate` and converts them with `ToLocalTime`. It then recomputes `Crc32` so a later update from the same instance passes the concurrency check. The update path does the same with `ModifiedDate`. Neither path touches `OriginalExportAndScheduleName`, which probably holds the name as loaded and is used to detect renames or duplicate names. After a save it keeps the pre-save value, so any later save from the same object acts as if the name were still being changed.

The fix follows the existing checksum pattern. In both the insert and update blocks, I set `OriginalExportAndScheduleName = ExportAndScheduleName` after the returned dates are applied and just before `GetChecksum` runs, so the checksum also covers the updated baseline. I still need to look at where `OriginalExportAndScheduleName` is read, to confirm nothing relies on it keeping the old value after a save.

A test should save a new record, rename it and save again, then check that the second save compares against the first saved name rather than the original one.